The battle preparation page opens without its opening animation, so its buttons never appear and the preparation tutorial cannot point at the item button. Also, backing out of a stage's preparation leaves the lost battle's talk behind, and a talk panel then shows in the next area entered. Both need fixing.

Refresh hides BattleMenuPanel and redraws difficulty, items, team and level estimate on every call. Name, description, conditions, cost, stars and background are redrawn only when the battle ID changes. Nothing starts the PlayTweening coroutine, so the opening never plays and the buttons it reveals stay hidden. I'll start it in Refresh right after hiding the menu panel, so it runs on every opening and not only when the battle ID changes. That way it also replays when the page comes back after item picking. I'll update the summary comment to match. I still need to look at whether a second start can overlap a running coroutine.

In the hide path, the code clears NewBattleCache, but the failed-battle talk is probably kept apart from whatever Clear empties. I'll also call ClearFailedTalk there so no TalkPanel shows on the next area. Tests should pin down two things. The map test backs out of preparation for 101001 and expects no TalkPanel on the street. The tutorial test sees both tutorial messages after the opening waits, and checks that the carried items survive a second opening.